View elements have no general way to find their nearest visual ancestor of a given type, or the bind scope root that encloses them. Such code has to walk parents by hand. I want one shared, overridable lookup. It should optionally fall back to an element's last known parent once the element is detached.

Right now a ViewElement exposes GetVisualParent, which returns ParentElement, and GetLogicalParent. Anything that needs the enclosing IBindScopeRoot, or any typed ancestor, has to write its own loop. Once an element is detached its visual parent is null and the walk just stops, even though LastParent still records where it used to live. I'm adding a generic VisualAncestors<TElement> iterator that lazily yields each ancestor matching TElement. At each step it takes GetVisualParent() and, only when checkLastParent is set and the visual parent is null, falls back to LastParent.

GetBindScopeRoot then becomes the first match from that walk. I make it virtual so that subclasses which are their own scope, or which know a shortcut, can override it. Keeping the fallback opt-in leaves the default behaviour tied strictly to the live visual tree. The walk starts from the parent, so the element itself is never yielded. Tests should check that the nearest root wins over outer roots. They should also check that null comes back when no root exists, and that a detached element finds its root only when checkLastParent is true.